The HUD manager hard-codes gameplay limits: the bomb count cap of 99 and the six-digit score display. The same figures are repeated in other managers, so tuning one can silently leave the HUD out of step. The HUD should take these limits from the game's shared configuration.

In the HUD manager, IncreaseBombCount clamps each bomb type's count with Mathf.Min against a literal 99. The score display is built with SetNumDigits(6). These are design limits, not HUD details. The six-digit display goes with the leaderboard's 999999 score ceiling elsewhere, so a change to one that misses the other would truncate or mis-show scores. I'm moving both to named values on XGlobal: MAX_BOMBS for the cap and NUM_SCORE_DIGITS for the digit count. This matches how the rest of the code base is being tidied, where the literals 3, 13, 62 and 999999 are also becoming XGlobal constants.

Behaviour should not change. MAX_BOMBS must stay 99 and NUM_SCORE_DIGITS must stay 6. NUM_SCORE_DIGITS should stay consistent with MAX_SCORE, probably 999999. A test should check that adding bombs past the cap clamps to 99, and that a six-digit score renders in full.